Several message parsers pass delimiters as raw ASCII numbers. The Book message parser, for example, ends its symbol field with a bare 59. A reader cannot tell which character is meant, and a wrong code is easy to miss in review. The delimiters should read as the characters they are, and parsing must behave exactly as it does now.

The Book parser checks for '%' and 'B', skips an optional '!', and then calls stream.ExtractFromString(out symbol, 8, 59) before reading ask and bid. The 59 is the ';' that ends the symbol, and the 8 is probably a length limit. Only the third argument is a delimiter, so I change only that one. The Continuous parser is an example of why care is needed: it passes 44 as both its second and third arguments, and only its delimiter should become ','. I write the value as (byte)';' rather than a plain ';' because the delimiter parameter appears to be a byte. C# has no implicit conversion from char to byte, so the cast keeps the same overload and the same value.

The same cleanup covers the other parsers: 44 becomes (byte)',', the Find call takes ',', and the '%<QUOTE' header check uses character literals. Redundant casts go too. None of this should change behaviour. A test should parse a Book message whose symbol ends in ';' and confirm that symbol, ask and bid match what the parser produces today, both with and without the leading '!'.